The console service no longer compiles in the current server build. It still calls members that have since been renamed: the product enum value, the key on running operations, the project path on configurations and sources, the no-session account lookup, and the callback key for a secondary server's connection state. It also depends on the Excel requeteur, the session service cache and the Center API helper, which are outside this build. I want the service to compile again with its behaviour unchanged. The three server-test calls should still answer the console, reporting a failed test rather than disappearing.

Right now ConsoleSimpleService is written against names that have moved on. It builds its ManagerProjetServer with EnumProduit.MySystemE. It joins the running operations on their Cle. It finds a configuration to remove by Repertoire and a source by PersistanceProjet.Repertoire. It loads an account through SessionLicenceState.ChargerSansConnexion, and it tags a secondary server's state with nameof(ServeurSecondaire.IsConnected). Each of these now has to point at its current counterpart. These are renames, and the logic around them stays as it is. The operations message still lists one entry per line with Environment.NewLine, and the remove path still throws from First when no configuration matches, with the source already gone.

I have three choices for the parts that are out of the build: ControleurRequeteurExcel, SessionServiceCache and DispatcherCenterAPIHelper. I could stub them, delete the calls, or guard them with HORS_BUILD. Guarding keeps the code intact for the build that does include them, so that is the one I take. In the operations-in-progress array, the Excel and cache entries go under the guard. So do the matching ArreterOperations calls. The SQL, text and tableau controllers stay in both places, so stopping and listing still cover everything this build actually runs. Inside the array initializer I must check the trailing comma. With the guarded block removed, the text controller's entry ends the list with a comma. C# accepts a trailing comma in a collection initializer, so this should compile, but I'll confirm it.

For TesterServeurCenter, TesterServeurAPI and TesterServeurAuthentification I can't simply guard the bodies. The console contract still expects these methods. Outside the helper's build they return a completed task carrying a failed RetourAvecErreur with a translated message: rs_EchecTestConnexionServeurCenter, rs_EchecTestConnexionServeurAPI and rs_EchecTestConnexionServeurAuthentification. Reporting a failed test is honest, because no test was run. A success would mislead the operator. A thrown exception would look to the console like a fault in the service rather than a missing feature. The methods no longer need async in that branch, so Task.FromResult is enough. I still need to check that those three resource keys exist in Traduction.

The SetMaxAllowedMemory setter is the one spot I'm least sure of. TableauSessionManager no longer exposes MaxAllowedMemory, and the comment says the live value is changed before the manager saves it. I have to find which member of TableauSessionManager now holds the memory limit. Whatever I assign there needs a careful look, so that the live value really is the memory ceiling and not some unrelated field. The persisted value still goes through _managerProjet.SetMaxAllowedMemory either way.

In AjouterProjet with an account id, the new lookup returns RetourAvecErreur<InfoCompte>, so TryGetRetour with an out InfoCompte should still fit. The fallback of adding with no account when the lookup fails stays the same. For the secondary-server dictionary, the key the client reads has to match ServeurSecondaire.KEY_METHODE_CALLBACK_ISCONNECTED exactly. Otherwise the console loses the connected flag without any error.

A test should pin down these points. GetOperationsEnCours in this build lists only the non-guarded controllers and joins their Message text. RetirerProjet and the path-change lookup find the project by CheminMySystem. Each of the three Tester methods returns a failed result carrying its own translated message. The secondary-server rows carry the connected flag under the callback key.